The main menu test checks that no stray "SoldierFrame_1" object sits under the UI anchor, but it does so right after entering the lobby, before any screens open. A leftover card from the soldier list would go unnoticed. The check should run after every screen has been opened and closed.

Right now the test enters the lobby, confirms there is no "FriendBtn" child, and then asserts that GameObject.Find("UIRoot/Camera/Anchor/SoldierFrame_1") returns null. After that it walks through aScreenAy, tapping to open each screen (including the soldier and tool lists, which open from the soldier menu) and checking that mNowUI goes back to null. The frame check runs before the soldier list has ever been opened. That screen is the one that builds SoldierFrame cards, so at that point the assertion can't fail. The thing I actually care about is whether opening and closing the soldier list leaves a card parented directly to the anchor, on top of the lobby.

So I'll move the assertion to after the screen loop and before the managers are freed, and add a short comment saying what it guards. I don't need a second copy in the original spot, because a clean lobby at startup is not the regression I'm after. Only the index-1 card is looked up, and I'm keeping it that way. It should be enough to catch a card that was reparented or never cleaned up.